Both HDR generation calls, ghosted and plain, cast the response-curve type to int by hand before passing it to the native layer. The curve type should pass through directly, with one consistent type, so the calls stay readable and a mismatch with the native side can't be hidden.

Today both branches, GenerateHdrGhosted when ghost removal is on and GenerateHdr otherwise, wrap CurveTypeInt in an explicit int cast before handing it to InteropWrapper. The name suggests it is already an integer, so the cast is either redundant or papering over a type that isn't quite what the wrapper declares. An explicit cast would also quietly accept a type change elsewhere and forward whatever value it produced. I want the argument to flow through as is, so the compiler checks that CurveTypeInt and the wrapper parameter really agree.

Dropping the cast only compiles if the property's type and the InteropWrapper signatures line up. So I need to check how CurveTypeInt is declared and what the GenerateHdr and GenerateHdrGhosted declarations take, and adjust whichever side is off. The marshalled value must keep the same width the native code expects. The other arguments, including the fixed 1.0f and the loadImage flag, stay as they are. A test should check that each curve type reaches the native call with the same numeric value as before, in both the ghosted and the plain path.